The signed-division step in this routine does not build: the quotient and remainder come out as signed integers but are stored into the CPU's unsigned LO and HI registers. It should build and leave the same 32-bit patterns in LO and HI that the hardware would.

When S1 is nonzero and the operands are not the 0x80000000 / 0xFFFFFFFF overflow pair, this block casts V0 and S1 to int and divides. The quotient and remainder are therefore int. LO and HI are probably uint, since the overflow branch stores 0x80000000 into them directly, and C# does not convert int to uint implicitly. So this block, and probably the same pattern in the other changed files, fails to compile. I want explicit (uint) casts on both results rather than changing the register types or moving the division to unsigned operands. Either of those would change the semantics. The cast keeps the signed division and only reinterprets its bits, which is the two's-complement value a signed divide leaves in the registers.

There is one edge case. In an unchecked context a negative int cast to uint wraps, which is what I want. I still need to check that the project does not enable checked arithmetic, because there the cast would throw. The zero check and the overflow branch stay as they are. A test should pin down a negative dividend. For example, V0 = 0xFFFFFFF9 (-7) divided by S1 = 2 should give LO = 0xFFFFFFFD and HI = 0xFFFFFFFF.